In the widget manager, adding an application shortcut or a contact reloads the widget list, and any ticks made before that are lost. Users have to tick their widgets again after every addition. Adding a widget should keep the selections already made in the list.

After an app shortcut or contact widget's widget.xml is written, the handler calls WidgetManager_Load(null, null) so the new widget shows up. That reload rebuilds the panel from whatever state it reads, probably the stored value rather than the live checkboxes, so ticks made since the dialog opened disappear. The simplest fix is to call UpdateValue() right before each reload. It is probably the routine that turns the current checkbox states into the manager's value, and I should confirm that. Doing this keeps the reload logic as it is, rather than teaching WidgetManager_Load to read old controls it is about to throw away.

Both paths need the call. In the app loop, UpdateValue runs after the loop even if a save failed and was only logged. In the contact path a failed save still throws before reaching it. The test ticks "Notes", adds Calculator through the AppChooser, and asserts "Notes" is still "True" after the reload.